Tidy up the code that turns a single publication record into a PublicationResult. Right now it builds the result in a temporary variable that is returned straight away. Drop that variable so the code reads more simply, and keep the behaviour exactly as it is.

Right now the helper makes a PublicationBinding marked Found, using the record's AnchorKey and RepositoryLocation. It then builds a PublicationResult from ContentKey, ContentType, ContentIndex (as Index), a one-element Bindings list and Signatures. It stores that in the local r and returns r on the next line. The local adds nothing: it is not logged, changed or checked. I want to return the object initializer directly and keep every property assignment the same.

I could also inline the binding b, but that would make one very long expression, and b is named and commented for a reason. So I leave b as it is and only collapse the result. Nothing changes in behaviour: the same object is built from the same sources, and Signatures is still passed by reference, not copied. A test that maps a record and checks each field and the single Found binding should still pass unchanged.